Several record links on pages point to the wrong record type. One example is the ICS controller link beside ddlIcsController. The media SB RTP link also uses a record type name that does not match the enum's casing. Clicking these links should open the record type that the associated drop-down actually lists.

Each link control reads its record ID from a named drop-down through AssociatedDropDownList. It then resolves that ID against NavigationTargetRecordType. Today urlIcsController, tied to ddlIcsController, is set to RegionICSControllerMapping. So an ICS controller ID gets resolved as a region mapping record, which is wrong. It should be PBX. The urlMediaSbRtp link uses MediaSbRtp, but the CMSRecordType member is probably spelled MediaSbRTP. The fix is to correct the enum value. The drop-down ID strings stay as they are, because those must keep matching the control IDs.

Other generated pages have the same kind of mismatch and need the same correction. Examples are Users to User, RecordersList to VoiceRecorder, CommunicationsServerSetting to CMSServer, and VoicePlayAppearance to VirtualAppearance. I still need to check the remaining pages for stale enum names. A test should confirm that each page compiles and that each link opens a record of the type its drop-down lists.